In the band check that decides whether a line near an edge counts as gold, red or blue, the counter of matching samples is named `tier`. That suggests a rank or level when it only counts pixels that fall in the colour band. It should be renamed so the pass condition reads plainly, with no change in behaviour.

For each candidate row (or column when not horizontal), offset from `line` toward or away from the far edge, the loop samples every second pixel between the inset bounds. It classifies each sample against the thresholds for Gold, Red or Blue and increments `tier` when the sample matches. The line passes when `checks` is at least 8 and the matches are at least 55% of `checks`. The name `tier` is misleading because nothing here is ranked. The comment above the condition already calls these samples "in the colour band", so `inBand` lines the variable up with that comment. Another file in the same namespace is getting similar renames (`m` to `model`, `o` to `offset`, `runnerUp` to `topEvidence`), which fits a general readability pass.

I am only renaming the local variable. The thresholds, the stride, the y bounds check and the 0.55 ratio all stay as they are. Nothing outside the method uses this local, so no other code changes. Existing tests should still pass unchanged, and a test that pins the 8-sample minimum and the 55% boundary for each colour kind would confirm the behaviour stays the same.